When the ball docks on a hoop's rim while still moving outward, the game should let the hoop hold it and keep the round going. It should still award the score, popup and sound as usual. Today a rim-edge dock that is moving outward does not reliably behave that way.

The docking test now fires through `TestGame.Aim(1)` and waits 2. That is a clean shot, so it never touches the awkward case where the ball reaches hoop1 near its rim while its velocity still points away from the centre. In that case the hoop should take the ball: the player becomes a child of "hoop1", it sits close to the hoop, and `gm.play` stays true. The fix belongs in the docking logic, which probably has to capture by distance and not depend on the ball moving inward. That code still needs a look.

For the test, I'd swap the canned aim for an explicit drag from 360 700 to 326.6 493.4. That path grazes the rim on its way outward. I'd wait 5 so the ball has time to settle. Then I'd assert the parent name, a distance to `Hoop(1)` within 1.2, and that play continues. The existing checks for score 1, the "+1" popup, the correctHit sound and the spawn of hoop2 stay as they are.